The test classes for the WinConfig wrapper, and for the other test classes beside it, still carry "// Job N" comments above their [Fact] methods. Examples are "Job 21", "Job 27", and "Jobs 28 and 29". These numbers come from a work list that a reader of the tests does not have, so they say nothing, and some are repeated or grouped oddly. The numbers should be gone. A comment should stay only where it adds a plain sentence about what the test checks. That sentence should read on its own, and each test's code should stay exactly as it is.

In this file most [Fact] methods have a comment above them. Some are a bare number, such as "// Job 21", "// Job 22", "// Job 25" and the first "// Job 27". Others are a number followed by a colon and a real description, such as "// Job 24: one item a day and text, with the next revision". The number is a reference to an outside numbering that nobody reading the tests can follow. It is also not unique: "Job 27" appears twice, over SetParams_WriteTheParameterFileIntoWinConfig and over SetParams_ForGooseLightOrAMissingFile. The test names already describe what each test does, so a bare number adds only noise.

I handle the two kinds of comment differently. Where the comment is only the number, I delete the whole line, because the method name already carries the meaning. Where the comment has a description, I keep the description, drop the "Job N:" prefix, and capitalise the first word so it reads as a sentence. For example, "Job 23: writing a section twice…" becomes "Writing a section twice…". I could renumber the comments or turn them into trait attributes, but either choice would keep a reference that nothing uses. Deleting the bare numbers and keeping the descriptions is the smallest edit that removes the noise and loses no information. No code, assertion or method name changes.

The same cleanup has to be done in the sibling test classes, so the convention is the same everywhere. These are Cli850Tests, WCGooseTests, IcdTests and the GOOSE control block tests. There are a few edge cases. One comment names two jobs ("Jobs 12 and 30: the MMXU server…"), and it keeps only its description. In IcdTests there is a "// Job 8" line directly after a closing brace with no blank line, and removing it should leave the following [Fact] intact. One description begins with a lowercase identifier, valWTr, so I start that sentence with "The" so it still reads as a sentence. Nothing here changes behaviour, so no new test is needed. The test suite should still build and pass with the same set of tests.